The v_AccountClient table in the account service data set only carries BankAccountNo and AccountCode. So the account listing's client level has no names or contact details to show. It should also carry the account name, the client's surname, first and other names, mobile, email and mailing address.

Right now InitClass for the v_AccountClient table adds only two columns, BankAccountNo and AccountCode, and stores each in a typed field. When the listing groups by client, it probably wants to show who the client is and how to reach them. A fill against the view has nowhere to put those values, so they are dropped or the binding fails. I'm adding seven string columns: AccName, Surname, Firstname, OtherName, Mobile, Email and MailingAddress.

I could give each one a typed column field and row property, like the existing two. That would mean editing InitVars, the row class and the Is/SetNull helpers as well. The listing probably reads these by name, so plain untyped columns are enough and keep the edit small. The names still need checking against the view's real column names, or the fill will leave them empty. A test should fill the table and confirm the values arrive for the client rows, including nulls.